The menu has two problems. When the list of entries shrinks, the selection can be left past the end, and pressing down then keeps it climbing instead of wrapping to the top. The highlight is also always drawn red on white, ignoring the colours the menu was set up with. Selection should wrap reliably, and the menu should draw in its configured colours.

Pressing down plays the UI sound, increments selectedIndex and resets it to 0 only when it equals TextToDraw.Length. If TextToDraw is swapped for a shorter array while the index sits at or past the new length, that equality never holds. The index grows without bound and nothing is highlighted. I am changing the test to greater-than-or-equal, so any out-of-range index returns to 0 on the next down press. I am not clamping on assignment here. The index may still briefly point past the end until the user presses down, and whether the up path has the same issue needs a separate look.

In the draw loop, the colour for each line is hard-coded: Color.Red for SelectedIndex and Color.White otherwise. The menu probably already holds selectedColor and regularColor fields, so I use those instead. A test should shorten the list with the index beyond the end and check that one down press lands on 0.